BuildMain, which assembles the main scene in code, opens with a block of seven locals (GameManager, UIManager, PlayingManager, InAppPurchase, GameServiceManager, InGameModifyValues, Roulette) all set to null and filled in much later. Reading it, you cannot tell which of these really have to exist before their objects do and which were just declared early out of habit. I'd like each reference declared where its component is created, so that the one true forward reference stands out, with a short note on why. The scene it builds must stay exactly the same.

At the top of BuildMain, seven locals are declared and nulled: gm, ui, pm, iap, services, modify and roulette. Each is assigned further down. pm comes from Add<PlayingManager>, services and iap from Add calls, modify from the "Modify" panel's GetComponent, ui from the Canvas, and roulette from the Roulette wheel object. Up-front declaration is only needed when a lambda has to capture a variable before the statement that assigns it. Click handlers such as the bReset and bClose callbacks are lambdas that close over these locals, so some early declaration may be justified. I need to work out which.

For modify, the only lambda that uses it is the bReset click, and that comes after panel.GetComponent<InGameModifyValues>(). For ui, the vending bClose handler calling ui.CloseVending() is built well after the Canvas. pm, services and iap are assigned near the top of the builder, before the panels that probably reference them. roulette is assigned when the wheel is made. For each of these, declaring the variable at its assignment leaves every capturing lambda after the declaration. If I am wrong about any of them, C# rejects using a local before its declaration, so a mistake fails to compile rather than becoming a silent null at runtime. That makes the move low-risk. I still need to build and check that no earlier Click closure refers to roulette, iap or services.

gm is different. The GameManager is built last, and buttons created earlier call into it. Their lambdas must capture a variable that already exists when the button is wired up. The variable gets its value later, and the lambda sees that value because it captures the variable, not a snapshot. So gm stays declared as null at the top. I'll add a one-line comment saying it is built last and the buttons only call it once it is there, so nobody tidies it away too.

I considered keeping all the declarations at the top for symmetry, or reordering construction so GameManager is created first. Symmetry is exactly what hides the special case. Reordering would change the order components are added to the scene, and possibly Awake or Start ordering, for no benefit. Moving the declarations down changes no runtime behaviour: the same objects are created in the same order, and the closures capture the same values.

One edge case is the timing of gm. A button that fires before gm is assigned would hit a null reference. That is no different from today, because the builder runs to completion before anything can be clicked. Another is shadowing: none of the new inline names may collide with lambda parameters or other locals in BuildMain, such as the "game" and "camera" string arrays. The names pm, services, iap, modify, ui and roulette appear to be unique, but the compiler will confirm this.

For testing, this is a pure restructuring, so the existing scene-driven tests are the check. JobTests drive the built scene by clicking paths like Canvas/bAddFairy and then read PlayerPrefs-backed state and UI text. They should behave the same for everything this builder wires. The one fairy test there is being adjusted in the same effort, and it still needs to pass against the rebuilt scene. Beyond that, I want the project to compile and the full suite to pass, which confirms that every closure still resolves its captured component.